The lobby panel's button handlers open other screens by passing raw numeric strings to UIManager.OpenUI, such as "113" for the gift bag, "259" for add friend, "132" for VIP, "246" for privileges and "249" for opening QQ VIP. Nobody can tell which screen a call opens without looking the number up, and a mistyped id still compiles. Each call should instead name the screen it opens, matching how the other lobby panels are being updated.

In this panel's click handling, every UIManager.OpenUI call takes a bare string id. The gift button opens "113" with a "2"/id/nick array. The add-friend path opens "259". The VIP button opens "132" and then calls DestroyUI. btn_tq and btn_qqtq both open "246", with 1 and 2 as the argument. btn_OpenVip opens "249" with 0 or 1 depending on BY_GlobalData.memberType. Those literals carry no meaning at the call site, and a wrong id would only show up at runtime as the wrong screen or no screen at all.

The same cleanup is happening in the other lobby panels, which use UI_Id members such as UIId_Bag, UIId_UI_AQ_AddFriend, UIId_Lb_Vip, UIId_TeQuan and UIId_OpenQQVip. I'll use those same names here rather than invent per-file constants or a different lookup, so every caller shares one vocabulary. This file calls UIManager unqualified, so UI_Id should resolve the same way, though I still need to confirm the namespace import. The arguments and surrounding logic stay exactly as they are: the exten and exStr arrays, the 0/1 memberType branch, 1 versus 2 for the privilege screen, and DestroyUI after opening VIP.

The main risk is that a UI_Id member maps to a different id than the literal it replaces. Each one should be checked against the registry: Bag ↔ "113", AddFriend ↔ "259", Vip ↔ "132", TeQuan ↔ "246", OpenQQVip ↔ "249". I also need to confirm that OpenUI accepts the UI_Id type. A test should pin down that each button still opens the same screen with the same argument as before.